There is no way to build a Gilbert-style tessellation in the XY plane. Given seed curves and closed boundaries, each seed should extend from its ends until it meets an existing trace. Open ends should optionally follow their end curvature as arcs, not only straight lines. This lets fracture- and crack-like patterns be made directly.

I am adding a Gilbert tessellation component that takes seed curves (C) and two parameters (S and R) and grows each open seed from its ends until it hits another trace. Closed curves such as a bounding square act as fixed traces and pass through unchanged. The test scenario pins the stopping rule. A short seed from 0 to 1 on the x axis grows left to the boundary at x = -10 and right until it stops at x = 3, giving length 13. The vertical seed at x = 3 grows both ways to the boundary, giving length 20. The square keeps length 80. So the right end of the first seed must stop at the grown second trace, not at its original seed extent. That means growth has to be simulated together, with each trace's current length checked against the others. Computing each extension against static geometry alone would not give that result.

The second case probably covers how S sets per-end curvature behaviour. With S=[1,0] on a bent polyline, one end grows as an arc and the other as a line. Both extensions should have equal length, within 6 decimal places, because they grow at the same rate. The arc's end should sit clearly higher in Y than the line's. The output order in each case also needs to stay stable, so results can be indexed.